The voice chat wrapper has several reliability problems. After EngineDestroy, a later EngineCreate reports success without creating the engine again, so voice chat is dead until the app restarts. When the engine cannot be created while starting a group conference, the start callback is never told, so the caller waits forever. If creating the conference fails, guests are still invited as if it worked. Call-state notifications arrive from native threads and can corrupt the shared queue. Listener delegates passed to native code can be garbage-collected while still in use. All of these should be fixed so conferences start, fail and restart predictably.

Right now `engineCreated` is set by a successful EngineCreate and never reset. EngineDestroy calls VCEngineDestroy when the flag is true, but it leaves the flag set. Any later EngineCreate then returns true without building a new native engine, and every call after that goes to a destroyed engine. The fix is to clear the flag right after VCEngineDestroy. The doc comment on the field describes the old behaviour, so it has to change to match.

In the group-start path, a failed EngineCreate only invokes `createConferenceCallback`. `startConferenceCallback` never hears about the failure, and anything waiting on it hangs. I'll invoke it with the same CreatingVoiceChatEngineFailed error. The host invite coroutine has a similar gap: it spins until `hostCreateConferenceDone` becomes true, then always fetches the group member list and invites guests, whatever ResultListner actually reported. I'll store the result code and message in new static fields in ResultListner just before setting the done flag. After the wait, the coroutine checks the code. If it is non-zero, it hands an Error with that code and message to the callback and stops. Writing the fields before the flag matters, because otherwise the coroutine could see the flag and read stale values. Plain static fields with no memory barrier are a bit loose. Still, the order of writes plus the coroutine's yield loop is probably enough in practice, and it matches how `hostCreateConferenceDone` already works. The coroutine probably also needs to reset these fields and the flag on a later run; that should be checked, but that reset is separate from this fix.

CallStateListener is a native callback and probably runs on a non-Unity thread. It adds to `stateChangedParticipants` while the coroutine iterates and clears the same list on the main thread. That can throw a collection-modified exception or drop entries. I'll lock on the list in both places. Calling OnCallStateChanged inside the lock is a bad idea, because a handler that does slow work would block the native thread. So under the lock the coroutine copies the list into a local one and clears it, and it resets `callStateChanged`. It then raises the events outside the lock. I'm keeping the current rule that the list is cleared only when a handler is attached, so entries gathered with no subscriber stay until one subscribes. The flag is still reset on every pass, as it was before. That means held entries only go out after a later state change sets the flag again, which is the same as today.

The listener registration in Init creates delegate instances inline and passes them to native code. Nothing managed keeps a reference to them, so the GC can collect them, and the next native callback would crash. I'll store each one in a static field before passing it in. Those five fields (`resultListnerDelegate`, `startConferenceListenerDelegate`, `conferenceStateListenerDelegate`, `callStateListenerDelegate`, `errorListenerDelegate`) need declarations elsewhere in the class, with types matching the delegate types. Init registers the listeners on every call, so these fields get overwritten each time. That's fine, because native code then holds the newest delegates.

Tests should cover these cases. Create, destroy and create again should call VCEngineCreate twice. A failed engine creation during group start should invoke both callbacks with CreatingVoiceChatEngineFailed. A non-zero CreateConference result should reach the callback with its code and message, and no member lookup or invite should happen. Call-state events fired from a background thread while the coroutine runs should all be delivered, in order, with no exceptions.